UITutorialFade repeats the same IUIProvider boilerplate that several other windows also copy. That includes the panel and resize fields, the inited, visible, resizable and name properties, an Awake that hides the panel, an init guard and an empty update method. The copies drift apart and make it hard to see what is special about each window. I want the fade to use the same shared base as the other panel windows, keeping only its own behaviour. It must still stay out of the UI handler's list, build its full-screen tap button once, and wait for the loading screen exactly as it does now.

Right now UITutorialFade implements IUIProvider by hand. It declares panel and uiResizableByScreenSize, and it has auto-properties for inited and visible. It maps resizable onto the field and name onto transform.name. Awake deactivates the panel unless visible is set. UI_DoInit wraps the button setup on ui_tutorial_fade_background in an inited check. UI_DoUpdate is empty. None of this is specific to the fade. The tutorial window, the user map and the connection-lost window carry near-identical copies, so I am moving them onto the shared UIPanelMenu base in the same pass.

For the fade, the only real content of init is the button creation. That goes into a UI_OnInit hook and relies on the base for the once-only guard. The fade is deliberately not in the handler's list, as its summary says, so I override UI_Listed to return false rather than relying on the base default. UI_DoVisible keeps delegating to UI_DoVisible_By_Addit_Value with the stored message and target. UI_DoHide stays a full override: it clears waitingForLoadingScreen, deactivates the panel and resets visible, and it never calls the handler's hide notification. If I used the base hide with a hook, the fade would probably be reported as hidden to a handler that never listed it. I am adding a comment so nobody "fixes" that later.

Some things still need a look. The base must expose panel and uiResizableByScreenSize under the same serialized names, or existing scene references to the panel are lost. Its Awake should hide the panel the same way. The name property now comes from the base, so its mapping to transform.name should be checked. A test should pin down four things. The fade never enters the handler's list when shown or hidden. A second init does not add a second button. Hiding clears the loading-screen wait. Showing during the loading screen still defers as before.